Levels 21 to 30 are selectable, but finishing one does not work properly. Winning one of them should pay out coins, gold and cash; the test expectation for level 25 is 250 coins, 60 gold and 70 cash, the same as level 15. Pressing Next after a win should return the player to the Levels2 selection screen, as it does for levels 11 to 20. Also, the level that activates lv14 shows 45 total bullets while the gun is loaded with a clip of 25, so the ammo display misleads the player. Finally, the Next button's click sound should behave the same on every path.

The win-reward code in GameManger sets coins, gold and cash through an else-if chain on LevelSelection.LevelNo. Its explicit cases stop at 20. Levels 21 to 30 match none of them, so those wins either pay nothing or drop into whatever default the chain ends with. I still need to check what that default is. The next() handler has the same gap. Its last branch loads "Levels2" only while LevelNo is between 11 and 20 inclusive, so pressing Next after level 21 probably does nothing. The level selection code already assigns LevelNo values 21 through 30, so the selection screen can start these levels. The result screen just does not know about them.

For the rewards, I want levels 21 to 30 to reuse the payouts of levels 11 to 20 one for one, so 21 pays like 11 and 30 pays like 20. I could compute an offset, but that would hide the table and make one level's payout harder to change later. I'll extend each existing condition with its partner level, for example 11 or 21, which keeps the explicit style. In next(), I'll widen the upper bound of the Levels2 branch from 20 to 30. The earlier branch that loads "Levels1" calls ausioSource.GetComponent<AudioSource>().PlayOneShot(click) directly, while the Levels2 branch calls Play_Sound(). I'll make both call Play_Sound(). That way the click goes through one path, which probably also honours any sound setting. The Menu escape handler is being moved to Play_Sound() for the same reason.

The setup block that activates lv14 sets totalEnemyText to 5, TotleBullets to 45 and Gun.Clip to 25. The bullet text should read 25 so the display matches the clip the player actually has.

Level 20 must keep loading Levels2 and keep paying 500, 110 and 120. Level 30 should behave the same way, and level 31 should stay outside both changes. The tests should cover three things. Starting level 21 and clicking next should land on "Levels2". Clearing level 25 should leave Totalcoin at 250, Totalgold at 60 and Totalcash at 70. The existing level 1 path should still end in "Levels1". A check on the lv14 level's bullet text would also catch the display going out of step with Gun.Clip again.